The class that holds a frame's resolved offset and what that offset is measured from, and that also owns the horizontal and vertical alignment enums, has the opaque name YRC. Every caller reads as YRC.HorizontalAlignment.Center or new YRC(position, type). That includes the frame-properties reader, the X/Y position calculators and container positioning. This makes the frame-placement code hard to follow and review. Please give the class a name that says it is a frame position. Update every use so the project builds. Frame placement results must not change in any way.

Today the frame-properties code maps the Word XAlign and YAlign values onto AlignX and AlignY, which are typed as YRC.HorizontalAlignment and YRC.VerticalAlignment. Any unmapped alignment is left at Auto. The defaults set AlignX and AlignY to Auto as well. GetPositionX and GetPositionY switch on those alignments per anchor (Text, Margin, Page) to build a position and an offset. Each then returns a new YRC(position, type). Elsewhere the same class supplies IsAbsolute, IsMargin, CalculateX, CalculateY and the SetFramePositionX/Y helpers. The container's PositionX and PositionY properties are of that type too. Nothing is functionally broken. The problem is that the name tells a reader nothing. Its own summary describes it as an offset value plus a kind, which is a frame position.

I considered lighter options first. A using alias per file would give a readable local name but leave two names for one type, and the next reader would still meet YRC in other files. I could also lift the two alignment enums out to top-level types. That would shorten the case labels, but every switch and property type would change meaning rather than just spelling, and that widens the change beyond a rename. So I rename the class itself and keep the enums nested. Every YRC.HorizontalAlignment becomes the same enum under the new class name, the constructors keep their three overloads, and the static helpers keep their signatures apart from the parameter and return type. I leave XRC and the other short names alone, because renaming them too would mix unrelated churn into this step.

In this file the work is mechanical. I update the AlignX and AlignY property types, the default assignments and the constructor's mapping switches. I also update the negative-Y rule, which switches AlignY to Outside when Y is below zero, AnchorY is not Text and AlignY is Auto. The rest is every case label in GetPositionX and GetPositionY, plus their return types and the final construction. I must not touch the arithmetic. That covers the Text-anchor Center offset using Math.Abs of the width difference halved, the Page vertical Inside and Outside using the fixed 24, and the clamp near the end of GetPositionY.

Other places must move in step. The class declaration and constructors, IsAbsolute and IsMargin, and CalculateX and CalculateY with their return statements all change. So do the two renderers that build positions from a point or from Pos, and the container's backing fields, PositionX/PositionY properties and its IsAbsolute/IsMargin checks. The class is internal, so probably no outside assembly depends on the name. I still want to check for anything that refers to the type by string, such as reflection, serializers or resource keys, since a compile would not catch that.

There are no behavioral edge cases to design for. What I must preserve are the existing quirks. In the Text-anchor horizontal switch there is no Inside case, so an Inside alignment there leaves the offset at zero. A null argument to IsAbsolute or IsMargin still returns false. Keeping those is simply not changing them, not endorsing them.

For tests, a clean build is the main guard, because any missed reference fails to compile. Beyond that, existing frame-positioning tests should give identical results. A few targeted checks are worth pinning. An anchor 400 wide with a 100-wide centered frame on a Text anchor should give a 150 offset. Page-anchored vertical Inside should give an offset of 24. A negative Y with a non-Text vertical anchor and Auto alignment should come out as Outside. Both IsAbsolute and IsMargin should return false for null.